Catalogue items that point at a device file sometimes show the wrong name. A book titled like "J.R.R. Tolkien - The Hobbit" loses everything after its last dot when the file's extension is put on. Titles should keep their full text, get the extension appended once, and not get it twice if they already end with it. Separately, when the catalogue's Path matches no child in the folder, showing the item's date, size, icon or type throws. Those columns should just come out blank.

When an extension is known, the display name is built with Path.ChangeExtension. That call treats anything after the last dot as an existing extension and replaces it. So "Twain - Tom Sawyer" comes out right, but any title with a dot inside it gets cut: "J.R.R. Tolkien - The Hobbit" would become "J.R.R.epub". Catalogue names are free text, not file names, so ChangeExtension is the wrong tool here. I'll build a suffix of a dot plus the extension, trimming any leading dot the extension already has so I never make "..epub". I'll append the suffix only when the name doesn't already end with it, compared case-insensitively so "Book.EPUB" is left alone. A null displayName stays null, the same as ChangeExtension gives today.

The second issue is _targetFSI. It stays null when the folder has no child at the catalogue's Path. ReadBytes, CachedFilePath and CachedFilePathIsLoaded already guard against that. But DateModified, FileLength, DisplayImage and TypeString dereference it directly. These are exactly what a list or detail view reads for every row, so one broken catalogue entry probably takes down the whole view. Each of them already returns a nullable type or a reference, so returning null when the target is missing is the natural fallback. Other forwarding members still throw, and I won't change those here. I'll update the doc comment on _targetFSI so it lists the members that now check for null.

Tests should cover these cases. A dotted title keeps its full text and gains the extension. A title that already ends in the extension, in any letter case, is not changed. An extension given with a leading dot gives a single dot. With an unmatched Path, the date, size, image and type all return null without throwing.